This node no longer builds against the current plugin API, whose endpoint-list and header-text members have new names. It also mishandles Motor1: the channel count it reports is too small to cover Motor1's register. It should build again and serve Motor1 correctly.

Right now the class overrides `EndPoints` and `Names`. The sibling nodes are all moving to `AvailableInput`/`AvailableOutput` and `Description`, so these overrides will probably stop matching anything in the base class. This node lists endpoints that callers query, and its comment says only Motor1 is answered here. That makes it an output list, so `AvailableOutput` is the right target, not `AvailableInput`; the motor-driver nodes take values through `ProvideValue`, which is why they use `AvailableInput`. The yielded order and the single "Device Address" header line stay as they are.

The second problem is `ChannelCount`, which returns 4. The base class sizes its channel handling from that count, so it covers only registers 0 to 3. Motor1's register is 4, so it falls outside that range. Returning 5 covers registers 0 to 4. I'd rather fix the count than move Motor1 to a lower register, because the register layout belongs to the device. Any other code that assumes four channels still needs a look. A test should check that querying Motor1 goes through channel 4, and that the endpoint order and description text are unchanged.